The UI tests pick a grid row in several ways. Some use LINQ over DataGridViewRow with internal column names and Single or First, and some index by position. Each one sets CurrentCell by hand. This is repetitive and brittle. It also gives an unclear failure when the row is missing. I want one shared way to select a list row by the visible column and value, reporting how many rows matched, so tests can assert on that.

In TipoDelSistemaNoDejaCambiarSuNombre I run the search with Ayuda.Busca(tipos) and keep the returned DataGridView. I then find the single row whose "uxColumnNombre" cell equals "Saliente" and set CurrentCell to it. If no row matches, Single throws a generic LINQ exception rather than a test assertion. The test also hard-codes the internal column name. Other tests repeat the same pattern with First, or with an index from Nombres().

I am moving selection into Ayuda.Seleccionar(form, "Nombre", value), which returns the number of matching rows. Here "Saliente" has to be unique among system types, so I assert that the count equals 1. Catálogos only needs it to be greater than 0. Returning a count instead of a Boolean lets each caller choose how strict to be. It also keeps the old Single-versus-First meaning visible in the test. Seleccionar probably needs to run the search itself, because the explicit Busca call goes away here. That is worth a look. The Modificar button must still open the right record, and the test checks that because the name box shows "Saliente".